The teaching-plan screen for credit classes (lorlaVia_KeHoachGiangDay_LopTinCHi) opens a registration period, but after pressing View its grid does not show the period's classes properly. The planning list expects columns such as Ten_lop_tc, Ky_hieu, So_hoc_trinh, Tong_tiet, So_sv_max, the lecturers, room, date range and week range, plus the training system, faculty, major and department. The session data behind it supplies only the scheduling fields. The grid should list every non-cancelled class of the opened period with those values filled in, so planners can review the semester's teaching load in one place.

Right now Load pulls one row per session from PLAN_SukiensTinChi_TC and joins it to the class, the credit subject, dmMonHoc, the room and the main lecturer. It filters on m.Ky_dang_ky = @k and on non-cancelled classes, and adds a Si_so count of active registrations. That covers what the scheduling side needs. The planning list binds to a different set of names, though: Ten_lop_tc, So_hoc_trinh, Tong_tiet, Giao_vien, Phong_hoc, Thoi_gian, Giai_doan, plus organisational fields such as the system, faculty, major and department. None of these exist in the DataTable, so the grid cannot fill those cells, and a lookup such as fg(i, "Ten_lop_tc") most likely finds nothing.

I would rather extend this one query than write a second loader just for the planning form. The session rows are already the shared source. Adding columns leaves every existing column as it is, so current consumers are not affected. Where the list only wants a different name for data the query already reads, I will add aliases: STT_lop AS idx_lop, So_tin_chi AS So_hoc_trinh, Ten_lop_hp AS Ten_lop_tc, gv.Ho_ten AS Giao_vien, p.So_phong AS Phong_hoc. Tong_tiet is the sum of Ly_thuyet, Thuc_hanh, Bai_tap and Bai_tap_lon, each wrapped in ISNULL, because a subject usually leaves some of these empty and a NULL would blank out the whole total. Thoi_gian and Giai_doan are display strings. The date range uses CONVERT style 103, and the weeks are joined with " - ". Both use CONCAT so that NULL parts do not wipe out the text.

The extra lecturers, l.ID_cb2 and l.ID_cb3, need their own LEFT JOINs to PLAN_GiaoVien. The department comes from dmBoMon through dm.ID_bm, and I also return bm.ID_khoa as ID_khoa_quan_ly. The harder part is the organisational scope. A credit class has no system, faculty or major of its own. It is opened to one or more administrative classes through PLAN_PhamViDangKyLop_TC. I will take the first of these, MIN(pv.ID_lop), and join STU_Lop on it. From there I reach dmHe, dmKhoa, dmChuyenNganh and then dmNganh through the specialisation. Picking MIN is an approximation for classes open to several cohorts, so I will say so in a comment. A correlated subquery inside the ON clause keeps it to one row per session and avoids the row multiplication a plain join on the scope table would cause.

Every new join has to be a LEFT JOIN. A class with no scope, no department, or an empty second or third lecturer must still appear. Otherwise a freshly created class with only a subject and a session would vanish from the list, which is exactly the case planners look at first. Si_so needs a trailing comma now that more columns follow it. The ORDER BY and the WHERE clause do not change.

The planning form itself probably needs a look, to confirm its grid columns bind to these exact names and that it calls this loader after the period is opened.

For a test, I will set up a registration period in a future year with one subject of 3 credits, 30 theory and 15 practice hours. It gets one class, KG-M1-01, with a maximum of 60 students, one session, and no scope or department rows. The test opens it through the MoHocKyDangKy dialog, presses View, finds the row by Ten_lop_tc, and checks that Ky_hieu, So_hoc_trinh, Tong_tiet and So_sv_max read KG-M1, 3, 45 and 60. It should also check that exactly one modal dialog appeared. This proves that the outer joins keep a class without scope and that the hour total adds up correctly.